When the wizard's summary page holds more scenarios than the program container already has, saving crashes with an out-of-range error instead of keeping the new scenarios. Saving phone numbers also appears to record call types that should not be added there. Both should save cleanly.

Right now the scenario step rebuilds each tempScene from the summary page and assigns it straight to progContainer.ProgScenari.LstScenari[index]. The existing comment admits this only works if the container already has at least as many scenarios as the page. Any scenario added in the wizard beyond that count throws ArgumentOutOfRangeException. I'll keep the index-based overwrite for slots that exist, since their position matters. When index is at or past Count, I'll append instead. Because the loop walks index upward from the start, each append lands at exactly that index. I'll update the comment to match. A test should load a container with fewer scenarios than the summary, save, and check that the result has the full count in order, with existing entries replaced.

In the phone-number step, each pass also adds opt.Info_Tel.TipoChiamata to temp.LstTipologieChiamateNumeroTelefonico, after the block that copies OriginalEventIndexes. Judging by where that line sits, this probably stores the call type a second time or in the wrong place, which leaves the list inconsistent with the numbers. I'll remove that append. I still need to check that the list gets filled correctly elsewhere, and a test should compare its entries against the options that were saved.